Launching Delta Dash while another copy is already running starts a full second instance. That instance can also install a pending update from the update folder while the first copy is still using the files. A second launch should defer to the running game and leave any pending update for later.

The desktop entry point builds its HostOptions with BindIPC set to false. Because of that, the framework never checks whether another "Delta Dash" host already holds the IPC binding, so every launch runs as if it were the only one. I want to turn IPC binding on in those host options rather than add my own lock file or process scan. The framework already provides single-instance detection through IPC, and the option is sitting right there. What I still need to look at is how Program.Main reacts when its host turns out not to be primary. Probably it should return early, before the updater moves files out of update/Data.

The existing ProgramTests case can pin this down. First I write a pending update, then hold open a GameHost named "Delta Dash" with BindIPC enabled and run Program.Main while that host is alive. After it returns, Updater.Pending must still be true. Once the host is disposed, the original run of Main should go on to install the update and dispose rich presence as before. The constructor that resets the working directory to AppContext.BaseDirectory probably isn't needed for this, so I'm dropping it. I'll confirm that the relative paths still resolve where Main expects them.